Every detail tab (attachments, request history, form sections, approval steps, related lists) has its own copy of the logic that shows the full title when the tab is selected or trimming is off, and only the count or nothing otherwise. The copies are drifting apart. I want one shared behaviour for this, so every tab's header looks and acts the same.

The attachments section's title logic counts files that are not deleted and are either unhashed or above PrilatixApp.Config.MinAttachmentSize. If the tab is selected or TrimTabHeader is false, it sets Text to the translated "attachments" plus "(count)" and clears ToolTip. Otherwise it shows only "(count)" and moves the title into the tooltip. The same branching appears in the other sections. Some of them also cache the first Text in a private headerText field, because trimming overwrites Text. I'm putting a HeaderText property and a ShowHeader(title, count?) helper on DetailSection, so each section reduces to one call. Here that call is ShowHeader with the translated title and count, still inside the existing async block.

The count and the filter are unchanged. Sections without a count get an empty trimmed Text and the title as tooltip, the same as before. A test should pin down both states of ShowHeader, with and without a count. It should also check that HeaderText keeps the original text after the header has been trimmed.